binarysearchKey is meant to return the array element nearest to targetNum, with ties going to the lower value. The low-versus-high test measures the wrong distance, so it can pick the farther element when targetNum lies above high. It should compare real distances to both candidates.

Once the search has narrowed to lowValue and highValue, the method returns lowValue when half the gap, Math.Abs((highValue - lowValue) / 2), is at most targetNum's distance from highValue. If targetNum sits between the two, this matches "nearer to low". If it sits above highValue, it does not. With low 200, high 500 and target 1000, half the gap is 150 and the distance from high is 500, so it returns 200 even though 500 is much closer. Whether the narrowing can leave targetNum above high, for example past the last element, depends on the search loop, which I still need to check. The half-gap test only works when the target is not above the higher of the two.

I'll compare Math.Abs(targetNum - lowValue) with Math.Abs(highValue - targetNum) directly. That holds wherever targetNum falls, and `<=` keeps the rule that ties go to the lower value. The doc example and inline comment should use the new wording: 300-200=100 is not above 200, so 200 is returned. Tests should cover a target between the two, an exact midpoint tie returning low, a target at or beyond either end, and an empty array still throwing IndexOutOfRangeException.